The audio helper needs its distance-based sound effects and its song pause state pinned down. A positional effect should play at a volume that scales with distance: full volume up to the near range, silent at the far range, linear in between. Asking whether the current song is paused should return true when the media player reports it paused. Neither behaviour is reliably covered today, so a quiet regression would go unnoticed.

The existing helper tests already reset the engine, build an audio manager with MakeAudioManager and read what the AudioSource writes to Engine.Log, such as "AudioSource: play Sfx/Tap volume 0.8". I'll use the same approach for Play3DSoundEffect and CurrentSongPaused on an AudioHelper built with null. I haven't yet checked how Play3DSoundEffect maps distance to volume, whether it only plays on the next Update, or what CurrentSongPaused actually compares against. Those still need a look, and the helper may need correcting if either test fails.

For the positional case I'll put the listener at the origin and the emitter 420 px along x, with near 240 and far 600. 420 is exactly halfway, so a linear falloff has to log volume 0.5. A falloff that measured from zero instead of the near distance would log some other value. I call Update once after playing, since the sound is probably started there. For the pause case, MediaPlayer.Pause in the test environment only writes to the log and never changes the state. So I'll set MediaPlayer.State to Paused by hand after PlaySong("Menu") and check that the helper reports paused. MediaPlayer.State is static, so I'll reset it to Stopped in a finally block to keep it from leaking into other tests. The test file needs usings for the helper's audio namespace and for Microsoft.Xna.Framework.Media.